The image list control has three user-facing faults. Calling AddImage with a file path does nothing, so images can't be added through it. Removing an item, singly or via DiscardSelected, drops its custom data, but later items keep their data under their old indexes, so it ends up attached to the wrong image. And the tile's Edit button raises the item double-click event, so a host can't tell an edit request from a double-click. AddImage should add the image, custom data should follow its image after removals, and Edit should raise its own edit event.

AddImage(string fileFullPath) has an empty body, so it silently ignores the caller. The control already adds an image from a path through AddImageFile, so the public method should simply forward to it. I won't duplicate any loading logic here.

The bigger issue is historyList. It is keyed by item index. When an item is removed, the single-item path and the DiscardSelected loop both call items.RemoveAt and then historyList.Remove on that index. The comments openly note that the keys of later items are not renumbered. After removing item 2 of 5, the data that belonged to item 3 still sits under key 3, which now refers to what was item 4. I want one private helper that both paths call. It drops the entry at the removed index, then walks the higher keys and moves each one down by one. Because it runs after RemoveAt, the old highest index equals the new items.Count, so the loop runs from index + 1 up to and including items.Count. If the last item is removed, nothing moves. Keys that are absent are just skipped. That is fine, because each move removes its source key, so no stale entry is left behind. Another list control is getting the same shift for its itemsChecked dictionary, so the approach stays consistent across controls. Turning historyList into a list would be the bigger alternative, but it would touch every reader of it.

In DiscardSelected, a shift on each removal is only correct if the selected indexes are processed from highest to lowest. Otherwise the later indexes in selectedItems no longer point at the intended items. I still need to check how that loop orders selectedItems before relying on it.

For the Edit button, the handler currently calls OnTileSelect and then RaiseItemDoubleClick. I'll keep the select call and instead raise a dedicated edit event. It takes the sender's Id and builds the same TwImageEventArgs from items[itemId].StorageKey and FilePath. It reads from itemEditEventDelegates under itemEditEventType, and I need to confirm that this delegate store and the public event's add/remove accessors are wired up. Hosts that relied on Edit firing double-click will have to subscribe to the edit event, so that behaviour change needs to be called out.

Tests should cover several things. AddImage should increase the item count. Setting custom data on items 0 to 3, then removing item 1, should leave items 1 and 2 with the former data of items 2 and 3, with no key 3 left. DiscardSelected with several selected items should give the same correct result. Clicking Edit should fire the edit event with the right id and not fire double-click.